The Windows app no longer builds against the shared chart library, because its enum members were renamed. Two spots here still use the old names: the zodiac-ring type check when adding a ring, and the wheel-type filter in the Open menu. Both need updating so the window compiles and behaves as before.

In this window, the ring-adding loop blocks a second primary zodiac ring when the existing one's DefaultTropicalSidereal is TZodiacRingType.TropicalAndSidereal. OpenMenu_SubmenuOpened fills the Open menu from wheelFilenamesOfType with WheelType.User. The library now names these members differently, with zr-prefixed names for TZodiacRingType and WheelType_-prefixed names for WheelType. So both references fail to compile. The same rename is being applied to HotSpotType, WheelDialType, TGridType and other enums in sibling files.

I map TropicalAndSidereal to zrTropicalAndSidereal, which is a direct match. The Open menu is less obvious, because User has no same-named member. Other call sites list regular wheels with WheelType_Wheel, so I use that here too. That may change which files appear, so a test should confirm the Open menu lists the same wheel styles for each chart count as the preferences page. It should also confirm that a second tropical-and-sidereal primary zodiac ring is still refused.